The user log archive screen in the security area misreads its dates. Its date inputs send yyyy-MM-dd, but the parser accepts only dd/MM/yyyy, so every date fails and quietly turns into the current date and time. The archive range can then collapse to "now" with no error shown. Dates from the inputs should be read correctly, and dd/MM/yyyy should still work. A date that cannot be read should stop the archive and report an error, not run against a range the user never chose.

Today ConvertToDate calls DateTime.TryParseExact with the single format "dd/MM/yyyy" and a null provider. The screen's date inputs send yyyy-MM-dd, so the parse fails. The code then sets dateTime to DateTime.Now and writes only a Console.WriteLine, which does not reach Serilog. The caller never learns anything went wrong, and the archive runs over a range near "now". I'll pass an array of formats to the TryParseExact overload that takes one, adding "yyyy-MM-dd" and keeping "dd/MM/yyyy". Parsing stays exact and stays culture-bound through the null provider, where "/" maps to the current culture's separator; "-" is a literal in a custom format string.

On failure I'll keep the console line and throw a FormatException carrying the same message. A silent fallback is what hid the bug in the first place. Empty strings now throw too, so the callers of ConvertToDate probably need a look to confirm they catch the exception and show it to the user, not a bare error page. Tests should cover both formats, single-digit values like 7/3/2024 being rejected, and empty or garbage input throwing FormatException.